When the diagnostic log file can't be created or written, the card view model fails silently today. Picking a log location that can't be created leaves the previous file path and "valid file" state as they were. A write failure mid-session leaves data logging switched on while nothing reaches disk. The user should be told in both cases, and the state should reflect what really happened. Also, change notifications for the channel TO-input properties use the wrong names, so bound views don't update. A trailing backslash in display text can throw.

Log file selection and the periodic log write both sit inside try/catch blocks whose catch bodies are empty or only return. If the selection code throws, FilePath, NewFile and ValidFile keep their earlier values, so the UI still looks like a usable file is chosen. The write path has two catches, one inner and one outer, and both swallow errors, so IsDataLoggingEnabled stays true. In the selection catch I'll clear FilePath, set NewFile and ValidFile to false, and show "Log File Not Selected" with a prompt to pick a valid file. In both write catches I'll turn off IsDataLoggingEnabled and show "Log File Not Written". Turning logging off, instead of only reporting, stops the next refresh from failing again and opening the same box every cycle. The inner catch keeps its early return. The test can force these paths. A directory put in place of the log file makes the write fail. Deleting the current working directory makes selection fail. The test then checks the console text and that IsDataLoggingEnabled and ValidFile are false.

The setters for Ch1TOInputs, Ch2TOInputs and Ch3TOInputs raise "Ch1ToInputs" and so on. The casing doesn't match the property names, so bindings never see the change. The notification strings must match the property names exactly.

The two routines that turn display text into character arrays treat a backslash as an escape and read temp[i + 1]. A backslash as the last character reads past the end of the string. I'll require i + 1 < temp.Length before treating it as an escape. A lone trailing backslash then falls through to the ordinary character path.